Three things go wrong today. Restarting with the "restart" argument brings the server back but then quits without the main window. Splitting text with a delimiter set of more than one character never splits. Under Mono, a running server process is never recognised. All three should work.

When "restart" is given, Main calls StopServer and StartServer and then exits the sub. The program therefore ends with no window, while a normal start keeps running. I can reuse the normal path by running FormMain with Application.Run before that exit.

In the item splitter, any character that appears in dlm is first rewritten to Left(dlm, 1). The Select Case then compares it against the whole dlm string. That only matches when dlm is a single character, so a multi-character delimiter set never splits. Matching on Left(dlm, 1) fixes this, and quoting and complex items still keep Left(dlm, 1) as part of the item.

For the PID check, p.MainModule.ModuleName under Mono is probably the runtime rather than uf90ss.exe, so the check returns False. I'll add a second try inside the same Try block: read /proc/PID/cmdline with GetFile and look for "uf90ss.exe". The arguments there are NUL-separated, but a plain Contains still works. On Windows that path does not exist, and any exception falls into the existing empty Catch. A test should pin down splitting with a delimiter set of two or more characters, including delimiters inside strings.